The test helper that opens a configuration file and dismisses the resulting modal message box carries its own copy of the timer-based box-closing loop. The discovery tests already have the same loop. The two copies should become one, so that both kinds of test dismiss modal boxes the same way and a later fix only has to be made once.

Right now OpenAndCloseMessageBox creates a Windows Forms Timer with a 50 ms interval. On each tick it walks Application.OpenForms, takes every modal form, records its Text as the caption and closes it. While the timer runs, the helper calls main.OpenConfigurationFile(path), then stops the timer. ClickAndCloseMessageBox in DiscoveryTests has nearly the same loop, except that it runs button.PerformClick. The only real difference between the two is the action that runs while the timer is active.

So I'll pull that loop out of DiscoveryTests into an internal static CloseMessageBoxShownBy(Action). It returns the caption, or null when no box appeared. ClickAndCloseMessageBox will just pass button.PerformClick. Here I'll pass a lambda that assigns opened, which means opened has to start as null for definite assignment, and caption no longer needs an initial value. The existing assertions stay as they are: an empty DeviceListView, a null opened, and the caption check.